Two bugs in the expression evaluator. First, when the left operand of a short-circuiting logical operator cannot be converted to bool, the result of the cast is ignored and evaluation crashes with a null or invalid-cast error instead of a clear evaluation error. It should report that the type cannot be implicitly cast to bool. Second, regrouping an expression around an operator partway through can drop or duplicate earlier terms, so the expression is evaluated wrongly.

In the two short-circuit evaluators, the logical-and path checks for false and the logical-or path checks for true. Both call x1.SO_TryCastImplicit(bType, out vv) and ignore the bool it returns. Then they cast vv.GetInnerVariable() straight to CCBool. If the cast fails, vv may be null or hold something other than CCBool, and the user gets a NullReferenceException or InvalidCastException. I'll check the return value and also confirm that vv?.GetInnerVariable() is a CCBool. If either check fails, I'll throw CCEvaluationException with a "Cannot implicitly cast from type ... to type \"bool\"" message built from x1.TypeDef.TypeName. That matches the wording the project probably uses elsewhere. Checking both the return value and the inner type covers any cast path that reports success but produces something unexpected.

In the regrouping loop near the bottom, the code handles the operator at index i. It builds restOfTheExpr from parts starting at the fixed index 2. It then clears the whole _expressionParts list and inserts the new part at i - 1. That is only correct when i equals 1. For any larger i, the terms before i - 1 are thrown away. Worse, Insert(i - 1) on a list that now holds fewer than i - 1 items throws. The rest should instead start at i + 1. I'll also remove only the range from i - 1 to the end, which is Count - i + 1 elements, so the prefix survives and the insert lands at the right position. After that, i-- still makes sense.

Tests should cover a non-bool left operand with both logical operators and expect the new exception rather than a crash. They should also cover an expression where regrouping happens at i > 1 and confirm that the leading terms are kept and the value is correct.